In the XinFa (heart-method) property panel, the right-side area shows the wrong sub-panel: where the first right view should appear, the second one does, and the reverse. The correct right-hand view needs to show for each case so players see the intended content.

Right now InitPanel(binit) hides m_Right1 and shows m_Right2 when binit is true, and does the opposite when it is false. Its doc comment says the same. The callers, probably ShowPanelByXinFaType and whatever opens the panel, seem to expect true to mean the first right view. The result is that every switch lands on the wrong panel. I could flip the argument at each call site instead, but the name binit reads as "initial state", which suits m_Right1 as the default. Fixing the mapping inside InitPanel keeps every caller as it is.

So with true the method will show m_Right1 and hide m_Right2, and with false the reverse. The two still never show together. I'll rewrite the summary to match. I still need to check each caller of InitPanel, because any call that was written to work around the inverted behaviour would now break. A test should pin that InitPanel(true) leaves only m_Right1 active, and that InitPanel(false) leaves only m_Right2 active.